The hash cache service keeps its database context in a private field called `ans`. The name says nothing about what the field holds and does not match the underscore style of its neighbour `_logger`, so every query and save in the service is harder to read than it should be. A nearby report factory has the reverse problem: a method parameter carries an underscore prefix as if it were a field, and one comment names a state that does not read correctly. These names and that comment should be made clear and consistent, with no change to behaviour.

Today `ReportHashService` takes an `ApplicationContext` in its constructor and stores it in `ans`. Every method goes through that field. The update path looks up an existing `HashCache` row by key, adds or changes it, calls `SaveChangesAsync`, and clears the change tracker on failure. The single-hash getter and the remover look a row up by `report_{uniqueId}`. The bulk getter builds a dictionary from rows whose key starts with `report_`. None of this logic is wrong for this task. The only problem is that a reader has to trace back to the constructor to learn what `ans` is.

I will rename the field to `_context` and update every use: the three `FirstOrDefaultAsync` lookups, the `Add`, the `Remove`, both `SaveChangesAsync` calls, the `ChangeTracker.Clear` in the catch block, and the start of the `Where` query. That puts it in line with `_logger`. I could also make the field `readonly`, since only the constructor assigns it, but I am keeping this to a pure rename so the review stays trivial. The existing comments about errors being logged only at debug level, and about a null result meaning either a missing row or a failure, still describe the code accurately, so I am leaving them alone. Fixing that behaviour would be separate work.

The same cleanup applies in `ReportsFactory`. There, `UpdateReportHash` takes a parameter named `_reportModel`, and the underscore makes it look like a field. I will rename it to `reportModel` and pass that name to the fire-and-forget `UpdateReportHashAsync` call. A comment there says the report row is "marked Remove"; it should read "Removed". Before finishing, I still need to search the project for any use of the old field name that the compiler would not catch, such as reflection or string lookups. I expect there are none, since the field is private.

No tests should change. The build confirms that every reference was renamed, and the existing tests of hash update, lookup and removal should still pass, which shows behaviour is unchanged.